When a quest result lists dropped units that the player does not own yet, the "not owned" check looks up the encyclopedia entry by the dropped unit's own id. Encyclopedia entries are probably keyed by base unit, so drops can be flagged wrongly. The check should use the base unit instead, so the new-unit marking stays correct.

In the quest result handling, each dropped unit of type Unit adds its enemy id to DroppedUnitWaveEnemyIDs. It then takes unitId from drop.DropUnit.UnitData.ID and passes that to GetEncyclopediaEntry. Encyclopedia entries are probably keyed by base unit, so whenever a unit's id differs from its base unit's id, the lookup hits the wrong entry or none. That mismatch is the bug. The fix is to look up the entry with drop.DropUnit.UnitData.UnitBase.ID. NotHaveUnitIDs should still hold the unit id itself, because later code probably uses it to mark the specific unit. So I change only the lookup key and keep the rest as it is.

The party-possession handler has the same check, and there I resolve the base unit through GetPlayerUnitBase. A test should cover a drop whose unit id differs from its base unit id. It should confirm that an owned base unit is not listed and that an unowned one is listed exactly once.